The bolt proof calculation (BoltProofDIBt) still uses old names for fire resistance classes: "Non" for no class and "R90" for the 90-minute class. The shared fire resistance enum now uses "None" and "F90", so this code no longer builds. It should use the current names, and the fire check and the 8 mm bolt factor should behave as before.

In BoltProofDIBt, `_FireResistance` defaults to `EFireResistance.Non` in two places: the field initializer and the constructor that takes `x`, bolt and load. `BetaFFR` returns 0 when the class is `Non`, so the fire check is skipped. Otherwise it returns `_FFR.ValueSI / _zulFFR.ValueSI`. In the 8 mm case, the factor is 0.5 when `position.FireProtection.FireResistance` equals `R90`, and 0.7 otherwise. The enum members have been renamed, apparently to "None" and "F90", so these references no longer resolve.

I will point every reference at the new member names and leave the logic alone. The default must become `None` in both the initializer and the constructor, or the zero shortcut in `BetaFFR` stops matching the default state. The comment above the 8 mm check still says "R90"; it should probably be reworded to match. Other calculation files also compare against renamed strength-class, fixture, loading and design-code members. Those mappings still need their own look to confirm each new name means the same thing as the old one. A test should check three things: `BetaFFR` is 0 for a freshly built proof, an 8 mm bolt gets 0.5 under F90, and it gets 0.7 under any other class.